The band table text breaks on machines whose culture uses a decimal comma: the first center frequency and channel spacing come out with extra commas, so the comma-separated fields no longer line up. The output should look the same whatever the current culture.

In the loop over NofBands, each band row is built with string.Format and no format provider, so it uses the current culture. The row holds the index, GetBandName, GetFirstChannelNr, GetFirstCenterFrequency, GetNofChannels and GetChannelSpacing. Under a culture such as German, a fractional frequency or spacing is written with a comma as its decimal separator. Anything that splits on commas then sees too many fields. The existing comment even describes this.

The simplest fix is to pass CultureInfo.InvariantCulture to that string.Format call. Then numbers always use a period, and the separators after the band name stay ", " as before. The separators, the missing trailing newline and the zero-band case keep their current behaviour. The header lines need a look to see whether they format numbers too. I also need to check whether the band name can contain commas, because invariant formatting does not help with that.

A test should set a comma-decimal culture, use non-integer frequency and spacing values, and check that each row has exactly six fields with period decimals.